The bitmap host's 100 ms redraw timer keeps firing after the control is unloaded, so Draw keeps running against content that no longer exists. Repeated load and unload cycles also pile up timers. Unloading should stop the redraws, and each load should leave exactly one timer running.

In SimpleBitmapHost, the load handler builds a new Image, sets it as Content, and subscribes Observable.Interval of 100 ms, observed on the current SynchronizationContext, to Draw. The subscription is thrown away. The unload handler sets Content to null and clears _wbmp, but it has no handle to the timer, so Draw keeps being called after unload. Every reload adds another subscription on top of the old ones.

I'll keep the subscription in a SerialTrack field, _renderDisp. Assigning its Disposable in the load handler should dispose whatever subscription it held before, and setting it to null in the unload handler should stop the timer. I'm relying on SerialTrack behaving like Rx's SerialDisposable; I still need to check its implementation to confirm it disposes the previous value on assignment and accepts null. I prefer this over a plain IDisposable field because it covers both the load-twice case and unload without extra null checks.

A test should load, unload, and confirm that Draw stops being called. It should also load twice and confirm that only one timer is firing.